When a scale's PLU node is selected in the navigator, no family is chosen. Operations that relist articles by family then show every article in the database instead of that scale's articles. After adding, editing or deleting a PLU there, the list should show only the selected scale's own PLUs, matching what the node displays.

ListArticles_Family hands FamilyID straight to DataStore.ListArticles_Family. When the user is on a scale's PLU node (or the common-scale "PLUC" node), the selected family is empty, so FamilyID is 0. The data store probably treats 0 as "no filter", so the list fills with every article of the database. A family of number "0" does exist per scale, but the navigator does not pick its id. I will branch in this one place. For FamilyID = 0 I will call DataStore.ListArticles_Scale with SelectedScale.Id, so the list matches what the PLU node shows. Other IDs keep the family listing. The DallazaArgeo event raised after the fill stays as it is. Fixing every caller instead would spread the same check around.

Some related things need changing too. frmMain's edit handler must accept "PLUC". cArticle.SelectFamily must stop mutating the family object EpCom.SelectedFamily may hold. Tests should check that adding, editing and deleting under a scale lists only that scale's PLUs while another scale's PLU exists. They should also check that a PLU added under a family but assigned to another family leaves the tree's selected family, and the listed family, unchanged.